The maximum number of lives is written as a bare 5 in several places. It appears in the account's spend and add logic, in the default for a new account, and throughout the life regeneration manager. Changing the cap for balancing means hunting down every copy, and missing one leaves the regeneration timer, the cap on restored lives and the starting lives out of step. The life cap should be defined once, next to the other balance values, and used everywhere.

Today ACCOUNT uses a literal 5 in three places. SpendLife starts the regeneration timer only when life equals 5, before decrementing with a floor of 0. AddLife clamps with Mathf.Min(life + dlife, 5). Account initialisation sets record.life = 5. LifeManager repeats the same number as totalLife when computing the remaining restore time, and in the "below cap" checks in Awake, TicLife, getLifeSeconds and Update. If these copies drift apart, odd things happen. Suppose the init value were raised but SpendLife's equality check were not. The timer would then never start on the first spend, because life would not equal the old number.

I'll put a LIFE_MAX constant on BALLANCE, which already holds LIFE_RESTORE_TIME and the chest timings, so it sits with the other tuning values rather than being a private constant in ACCOUNT. Every literal in both files then refers to it, and behaviour stays identical while the value is 5. The comments that say "five lives" or "capped at 5" still describe the current value. I should check for any other hard-coded 5 tied to lives, for example in UI code that draws life icons. A test should pin down that a new account starts at LIFE_MAX, that AddLife never exceeds it, and that SpendLife from LIFE_MAX sets the spend time while spends below it do not.